The test suite's Mono plumbing for WPF assemblies is installed twice over. A module initializer already sets it up when the test assembly loads, yet many test classes still call the install step from their constructors or static constructors. They also keep helper methods marked not-inlined, with comments about WPF-typed fields loading only after install. This redundant ceremony clutters every test class and misleads readers about load order. The wanted outcome is that the setup happens once, when the assembly loads, and that test classes no longer need to think about it.

Today WpfTypesForReflection has a public Install guarded by an _installed flag, plus a ModuleInitializer, InstallWhenLoaded, that calls it. Despite that, FileJobsTests, FileProcessorChoiceTests, PassagePlanTests, MappingTests, RtzTests, RouteFormatTests, DatabaseTestBase and the two services test classes each call Install again. Several helpers, such as Patch, NewModel, Choose and SampleRoute, carry MethodImpl NoInlining so that the JIT would not resolve WPF types before the explicit call ran. Because the module initializer runs before any test code, those calls are always no-ops, and the NoInlining attributes guard against an ordering that cannot happen.

So I will make the module initializer the only entry point. I will rename it to Install, make it internal, and drop the _installed flag, since the runtime calls a module initializer once. The Mono.Runtime check stays. Then I remove every explicit call, the NoInlining attributes and the comments that explain them. The FileJobsTests static constructor shrinks to calling Patch. The MappingTests comment about xunit reading the signature before install no longer holds, so I trim it. I won't keep a public idempotent Install "just in case": the flag exists only to support callers that shouldn't exist.

The thing to check is that Mono honours ModuleInitializer for the test assembly, because the whole removal rests on it. The existing tests cover this under Mono: if the initializer didn't run, FileJobsTests, MappingTests and the rest would fail to load WPF types. No new test is needed beyond running the suite on Mono and on .NET.